Across the log client classes, each REST call stores the posted reply in a local variable only to return it on the next line. The boilerplate adds noise to many near-identical clients. Each method should return the service reply directly, with no change in behaviour.

Right now, `Add` and `GetList` in the serial-code log client both call `HttpClient.PostForObject` with `base.Method("Add")` or `base.Method("GetList")` and the DTO. Each assigns the reply to `result`, typed `EntityDto` in one and `var` in the other, and then returns it. Nothing happens in between: no null check, no logging, no mapping. The variable is pure ceremony. The project, SMS, sale credits, turnover plan and promotion clue clients all repeat the same pattern, so I want to collapse all of them the same way at once rather than leave a mix.

Returning the call expression directly is the simplest shape. It keeps the same endpoint name, generic type and payload. Exceptions from `PostForObject` still propagate, and a null reply is still passed straight through, so callers see no difference. The existing comments stay above their returns. There is no new logic to test. Any existing client tests should pass unchanged, showing that the method names and generic types are intact.